The parameter editor plugin's model code still imports the old `_3S.ElreVia` namespaces, which no longer match the platform assemblies it builds against. It needs to compile against the `PELTELOR.ElreVia` namespaces, and stale imports should be dropped so the plugin keeps building and working.

This file in the plugin's Model namespace pulls in `_3S.ElreVia.Core.Objects`, `VarDeclObject`, `POUObject`, `DUTObject` and `Controls.Controls`. The platform types now live under `PELTELOR.ElreVia`, so these imports have to point at the new root. Sibling files are moving the same way. One of them also starts using `ILanguageModelUtilities2`, and they import `PELTELOR.ElreVia.Core` directly. So I add `PELTELOR.ElreVia.Core` here as well, because something this file uses probably comes from that namespace now. I keep the usual order of imports rather than inventing aliases, which matches two of the other files.

The file also imports `Lanrovel.PlcDesigner.Common.Services.Contracts` and the plugin's `Helper` namespace. I believe neither is needed any more, but I still need to check that no type from them is referenced further down before I drop them. A plain rebuild of the plugin is the real test. It should compile with no unresolved types and no ambiguity between `Helper` as a class and as a namespace. The editor should then still load its type and instance tables as before.